When the grid resets its selection, it re-renders a single activated data cell first. The condition that decides this mixes the eager `And` with `AndAlso` in its chain of guards. That makes it hard to tell which checks run once an earlier one has failed. The chain of guards should short-circuit consistently, and the behaviour should stay the same.

The reset path checks `mLastRangeForSelectionChanged` in order: it must not be Nothing, must not be empty, must have Top > 0 and Left > 0, and must cover exactly one cell. Then it calls `RenderCellInGrid` for the row and cell looked up from `Rows`. Every link uses `AndAlso` except the one between `Top > 0` and `Left > 0`, which uses `And`. In VB `And` and `AndAlso` sit at the same precedence and associate left to right, so the result is the same today whenever the range is not Nothing. But `Left` is read even when an earlier guard, the Nothing check included, has already failed. A reader also has to stop and work out whether the mixed operators group the way they seem to.

I am changing only that link to `AndAlso`, so the top-level chain reads as one run of guards that short-circuit. I am leaving the `And` inside the parentheses alone. It only compares integer bounds of a range already known to be non-null. The Nothing and empty guards still come first, so `Top` and `Left` are never read on a missing range. A test should pin down four cases. A single cell with Top and Left above 0 is re-rendered. A single cell with Top or Left of 0 is not. A multi-cell range is not. A Nothing or empty range skips rendering without an error.